There is no test showing what the profile panel does when the server rejects a rename because the name is too long. The test should check that the player sees the game's own hint text for that case and that the current name stays as it was, so this rule is protected from regressions.

The tests in this class already drive the user info panel through the hub. One of them renames the player and then waits until PlayerInfo.name reads "Ace". Nothing covers a rename the server refuses. The rule I want to protect says that a name over the server's length limit comes back as TooLong, the client shows the code's hint, and the name does not change. I am inferring the limit from that rule. I still need to confirm that "AceOfTheSkies1" really goes over it and that the starting name is "Pilot".

I'll follow the happy-path test's steps. The test enters the hub and clicks the head icon. It waits for UserInfoPanel, toggles the select-avatar section, types the long name and clicks rename. It then waits, with the same 60 limit, until UIInput.Describe() contains StringManager.GetString(540). I use the localized string rather than literal text so wording changes don't break the test. Whether 540 is the right key for TooLong still needs a look. Last, it checks that PlayerInfo.name is still "Pilot", so a refused rename can't slip through and update local state.